Two problems in the pricing context engine. First, when several engineer overrides target the same field that has no default (custom fields, "PricingType", "<field>Party"), the earliest one silently wins and later corrections are ignored; the most recent override should take effect, with one decision recorded per field. Second, under registry version "2026.09.10.2", a standard with a jurisdiction but no authority is applied outside its jurisdiction whenever the profile's authority is also blank. It should go to review instead.

In the loop that adds overrides for fields with no default, the filter `!values.ContainsKey(o.Field)` is evaluated lazily while the loop writes into `values`. The first override for a field therefore passes. After that the key exists, so any later override for the same field is filtered out. The result is first-wins, which means an engineer's later correction is dropped without any note. I group the filtered overrides by `Field` and take `g.Last()`. `GroupBy` buffers the whole filtered sequence before yielding, so the filter runs against `values` as it stood before the loop. Each field then gets exactly one value, one priority and one `decisions` entry, from its latest override. I should still check how overrides for fields that do have defaults resolve duplicates, so the two paths agree; I'd expect last-wins there too.

The jurisdiction gate lets a mismatched jurisdiction through when `definition.Authority` equals the profile's authority. `Equals` on two empty strings is true, so a definition with no authority counts as matching any profile that also has a blank authority. I require `definition.Authority.Length > 0` before the authority match can excuse the jurisdiction mismatch. The region check and the version guard stay as they are. Tests should cover two things. One: two overrides on a custom field produce one decision carrying the later value. Two: a definition with a jurisdiction and an empty authority, against a profile with a different jurisdiction and a blank authority, lands in `review` with the "Authority context required" note.